When the client logs in again after a dropped connection, the success check is backwards. A successful relogin raises a COMException. A relogin that fails, for example with a communication error or timeout, passes silently, so the caller retries on a channel that never logged in. Failures should surface to the caller and successes should not.

Today the relogin path replays g_data_in through ProgramLogin and throws a COMException carrying g_Txterror only when the result equals 1. The existing comment treats 1 as the failure code. But the return of 0 that ProgramLogin gives after a CommunicationException or TimeoutException is the real failure, and it falls through. The caller's retry then runs on the new channel as if the login had worked. I take 1 as ProgramLogin's success value. I still want to re-check every return path in ProgramLogin, because the fix depends on that convention.

I will invert the test to != 1 rather than check for 0 alone. That way any non-success value, including ones I might not foresee, is treated as a failed login and thrown with g_Txterror. I will also rewrite the comment to match. Tests should cover three cases: a return of 1 throws nothing, a return of 0 after a simulated timeout throws COMException with the stored text, and any other value also throws.